When an object has no rn but has a dn, the rn is derived from the dn when writing XML and when reading it. For dns whose last part has slashes inside square brackets, such as a path endpoint in the bracket, the derived rn comes out as a broken fragment. The rn should be the whole last part of the dn, with the bracketed content kept intact.

Right now both the rn fallback in the XML writer (option All) and the "rn" case in the reader strip the dn with the greedy pattern ^.*/. That cuts at the last slash anywhere in the string. ACI relation dns often carry another dn inside brackets, for example rsstCEpDefToPathEp-[topology/pod-1/paths-101/pathep-[eth1/1]]. The greedy match then cuts inside the bracket and leaves something like "1]]" instead of the full RN. The comment's own example has no slash inside the bracket, so it hides the problem. The right cut point is the last slash at bracket depth zero.

I want to keep this a single Regex.Replace so the two call sites stay one-liners. A .NET balancing group can count depth: each '[' pushes a capture on d, each ']' pops one, and a (?(d)(?!)) check before the slash rejects any cut taken while inside brackets. The greedy star still backtracks to the rightmost slash that qualifies. Nested brackets work because the counter handles any depth. If no slash sits outside brackets, there is no match and Replace returns the dn unchanged, which is what happens today for a dn with no slash. A stray ']' with no matching '[' cannot be popped, so the prefix cannot extend past it. Both sites need the same pattern, and the writer's comment should say "outside brackets". Tests should cover a plain dn, a bracketed dn with inner slashes, nested brackets, and a dn with no slash, in both read and write.